In the map-scrolling behaviour, the field that holds the deceleration vector is called `m_a`. That name says nothing about what it stores, and it sits next to clearly named fields such as `m_Speed` and `m_AimPos`. The field should get a descriptive name so the motion code reads clearly. The map's movement must stay exactly as it is.

MapMove moves the map toward `m_AimPos`. The method that sets the target takes the displacement, doubles it, and divides by time squared to get `m_a`. The starting speed is then `m_a` times time. After that, Update subtracts `m_a*Time.deltaTime` from `m_Speed` each frame while `m_fTime` stays positive, so the map slows to a stop at the target. The math is fine. The problem is that the single-letter name stands out beside `m_Speed` and `m_AimPos`, and a reader has to work out the physics to learn what it holds.

I will rename the field to `m_Accel` to match the file's existing m_PascalCase style. It is private, so only the uses in this class need updating: the declaration, the subtraction in Update, the two assignments in the target setter, and the comment above the Update logic that names it. No serialized data is affected because the field is private and not marked for serialization. Nothing about the behaviour changes, so the only check needed is that it compiles and the map still scrolls and stops as before.